The cut/fill tolerance check in the map code is hard to read. Its parameter is called `p`, and its power-of-ten scaling factor is called `tolerance`, even though the real tolerances are the high and low range values it compares against. Anyone reading or maintaining the method can easily confuse the two. The names should say what the values are, and the method's behaviour and results must not change.

IsInCutFillTolerance takes a cut/fill value named `p`. When `p` is negative, it compares the absolute value against the low range from MeasurementSettingWorkflowArgs. Otherwise it compares against the high range. When the value reaches or exceeds the range, it rounds the difference to `precision` decimals and returns -1 or 1 if that rounded difference is at least 10 to the minus `precision`. The number used for the rounding is `Math.Pow(10, precision)`, but it is stored in a local called `tolerance`. In a method about tolerance, that name suggests it is the allowed deviation, which it is not; the deviation limits are highRange and lowRange. The name `p` also says nothing, and the XML doc only calls it "the value in question".

I'll rename the parameter to `cutFill` and update the `<param>` tag to match. I'll rename the local to `multiplier`, because all it does is scale the value before Math.Floor and then unscale it. This is a pure rename. Both branches keep the same comparisons and the same rounding with +.5, and the `Math.Pow(10, -precision)` threshold stays written inline. I'm not folding it into the multiplier, because that would change the form of the expression beyond a rename. The method is private, so every call site is in this class, and only one that passes the argument by name would need updating with the rename. The existing tests, if any, should still pass without changes, because no result changes.